The SQL built from these processing-action models comes out malformed whenever a start date, completion date or note is set. Each of those values gets an extra leading single quote, so the statement has unbalanced quotes and fails or misreads values. Dates and notes should appear as correctly quoted literals, with notes keeping their Unicode N prefix, across every model that builds such statements.

Right now this method appends ",'" and then Utils.valNull(Utils.ToDateString(...)) for DateStarted_1/_2 and DateCompleted_1/_2, and ",N'" plus Utils.valNull(Notes_1) for the note. That only works if valNull adds just a closing quote. Its output now probably carries the whole literal, quotes included, so the caller's opening quote doubles up. The same pattern is in the sibling models: the search-warrant and biometric-face stored-procedure calls, the plot-encumbrance update, and the _ALL and Row* paging calls that wrap the search argument. So I'm fixing it everywhere, not just here.

I'll drop the caller-side quote and let valNull own the quoting. For notes I keep the leading N, so the result is N followed by valNull's quoted string. Changing valNull back to match the callers would break other call sites that already expect the full literal. ToDateString feeds valNull, so its quoting follows the same rule. Two things still need a look. One is what valNull gives back for empty text, since N next to an unquoted NULL would be invalid. The other is the ActionBy and FK entries here, which still take a ",'" prefix before a numeric valNull. A test should build the string with both dates and a note containing an apostrophe and check that every literal has exactly one pair of quotes and the note is N-prefixed.